The game's presentation code for helper cats no longer compiles. It refers to activities, helper phases and task types by names that the core enums do not have: an axe "chop" activity, a "flop" rest phase, a "slaughter indoors" smokehouse phase, and several task types for crop patches, compost, honey and cooking. It also imports a character-data namespace it does not need. Nothing in the game can be built or run until these references match the core enums. The cats should look, move, hold props and sound exactly as intended, using the members that really exist.

The cat view class picks a pose, a prop, a facing, a painter action and a fallback sound length from the helper's Activity, Phase and Task.Type. Several of those checks name enum members that do not exist. The Activity enum in ValraVik.Core has Fell but no Chop. The phase and task-type names (Flop, SlaughterIndoors, CropPatch, RetrieveCompost, GatherHoney, TaskType.Cook) probably do not match the real HelperPhase and TaskType enums either. The neighbouring files that break the same way use names like Rest, Free, Action, InsideAhumadero, AtAhumadero and LeavingAhumadero. The file also imports ValraVik.Character.Data, which it probably does not use and which may not resolve at all.

I could add the old names back to the core enums as extra members, but the comment on those enums warns against that. Json.NET writes them as numbers, so inserting or reordering members shifts what stored saves mean. Appending aliases would also leave two names for one idea. So the view code should use the core names, and the old names are not added to the core enums.

Most of the renames are one-to-one. Chop becomes Fell in three places: the Working check, the axe prop, and the fallback audio length, which keeps 0.9 for felling, 1 for Quarry and 0.8 for everything else. The honey and compost painter actions become CollectHoney and CollectCompost. The press "crank" action becomes a check on RunStation, still gated on Activity.Cook and on the dish's station being "press". Before I settle each one, I want to look at the TaskType definition and confirm these are the members the simulation really assigns for those jobs.

Two mappings need more care. The resting cat that steps forward from its spot should match both the normal rest and the resting-outside phase. OutsideRest looks like the right partner for Rest, but I should confirm it is the phase the brain uses for the old "flop". The smokehouse hold, which pins the cat to its target without easing while wasInAhumadero is set, should key on InsideAhumadero. That is the same phase the renderer's Smoking check uses, so the smoke and the held position stay in step. The facing rule exempts painting and one task type from the fixed rightward facing. The exempt type becomes PlantTree, and I need to check that tree planting really is the job meant to follow the helper's Facing vector, and that no other planting task type should also be exempt.

Other files fail for the same reason and have to change with this one. The screenshot or pose driver sets phases, land states, building stages and task types by old names. The activity-to-sound mapping needs Plow, Plant, Fell, Quarry and Hammer, plus the ValraVik.Core import. The renderer needs its ahumadero, weather and cat-job names. Each of those should map to the member that carries the same meaning, not just one that happens to compile, so I will go through them one at a time. I'll also search the rest of the project for leftover Chop, Flop or SlaughterIndoors references.

The first check is that the project builds. After that, a test should pin down the behaviour that is easy to break by mapping to the wrong member. A helper with Activity.Fell counts as working, holds the axe and uses a 0.9 fallback duration. A helper in OutsideRest takes the front-step resting position. A helper in InsideAhumadero inside the smokehouse sits exactly on its target. CollectHoney, CollectCompost and a press RunStation task produce the "honey", "fertilise" and "crank" painter actions.